The letter printers (pledge/unpledge, destat, demat/rejection and internal rejection) share paging, progress and output state that is held in fields with meaningless hex-like names. Even the code comments have to cite those names, so nobody can tell which field counts lines on the page, which tracks remaining letters, or which decides whether the buffer reaches the stream. Please give the shared fields, and the background-worker handlers they feed, names that say what they hold. Printed output and progress reporting must not change at all. This is about making the letter code maintainable, not about behaviour.

The pledge letter writer, StartClientPledgeUnPledgerLetWriting, sets one field to -1 so that PrintingLetterHeader forces the lines-on-page field to 70. It stores the number of distinct CPLEDGORDPID letters in one counter and the total detail rows in another. It then loops over pairs of letters. On each pass it writes the string builder's contents to the stream only when a boolean flag is set, removes up to two letters, lowers the letter counter by 2, subtracts the per-pair detail row count from the progress total, clears the builder and reports progress. Every one of those fields has an opaque hex-like name, so the comments have to quote those names back at the reader.

These fields are shared across several letter writers. The destat, internal rejection and demat/rejection writers touch the same ones, so they probably live in a common base class. I still need to check where they are declared. I am not adding any logic here. The job is to give each field the name of what it does: _pageState for the -1 trigger, m_intLinesOnPage for the line position, intLengthPerPage for the 66-line page length, lRecordCount for the letters still to print, lRecordForceWrite for the remaining detail rows reported as progress, lNCounter for the rows consumed by the current pair, lbReportFinished for the flag that gates writing to the stream, lbPageSkip, lcReportName, mbytToPrint and m_objStringBuilder. The worker handlers become LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted.

I am deliberately limiting the scope. Fields like the address, report-top and run-date ones keep their current names for now. Renaming everything at once would make the change much harder to review against the output, and the fields above are the ones the paging and progress comments depend on. I could wrap the counters in a small state object, but that would change how every writer reads and writes them. A pure rename keeps each assignment and comparison exactly where it is.

The rename has to preserve some exact arithmetic. The letter counter runs 5, 3, 1, -1 for five letters, and RemoveRange is capped with lRecordCount < 2. The footer in PrintingLetterHeader fires only when lRecordCount <= 2 and m_intLinesOnPage is at least 0 and below 70. lNCounter is reset to 0 at the top of each header call and accumulates _ListPledgeSetupLetterSC.Count for each letter. The switch on lcReportName and the "UNPLEDGER"/"PLEDGER" comparisons must still read the same field that the setup code assigns.

Several other places have to change in step. The declarations themselves need renaming, and so does every writer that assigns or reads these fields, including the setup methods that set the report name, the write flag and the starting line count. The event subscriptions and the handler method definitions must move together. Any comment that cites an old name needs rewriting. Before settling on each new name, I need to check that it does not collide with an existing local, parameter or member in any derived writer. I also need to search for string-based references, such as reflection or serialized names, although I expect none.

A test should pin down behaviour, not names. For a fixed set of pledge and unpledge rows, including an odd number of letters, the bytes written to the stream must match before and after, with the write flag both on and off. The sequence of progress values reported must be identical. The footer must appear only on the final pair, and the same checks should cover the destat and demat writers.